Text that passes between the Fusion router and the MU arrives double-encoded. The error observation saved on the transport company's control record holds HTML-escaped text, such as "2&lt;…" where "2<br>Veículo sem descricao." is expected. Driver notes that contain characters like & or < should also reach the MU exactly as Fusion sent them. Both the stored observations and the imported events must keep their original characters so operators read the real messages.

Today the test for the failed vehicle only checks that the observation starts with "2&lt;". That means the observation saved for transport company 003 keeps an escaped "<" where the plain "<br>" separator should be. Probably some layer in the integration, either the XML/SOAP handling of Fusion's reply or the way the observation is built, escapes text that is already in its final form, or fails to unescape it. I need to find where this happens in the Fusion client and the control-writing code. The right fix is to decode once at the boundary, or stop escaping at the point where text is stored. Adding a manual unescape in each consumer would not fix the cause.

The same issue probably affects inbound events. ObservacaoMotorista comes from Fusion and is written to the MU's events. So I set one seeded Fusion event's driver note to "Portão azul & fundos <ligar>" and assert that the MU event with the same IdInternoEventoRoteirizador stores that exact string. It has both & and <, and also accented characters, which should not be altered either. The error test should check the full value "2<br>Veículo sem descricao." rather than a prefix, so it fails on both double-escaping and missing text. I also need to check any other free-text fields that take the same path.